The code that reads and writes the Balay and Schmitt assistant data in the reaction-coefficient form is full of explicit casts to AssistantBalaySchmitt. The same casts appear around the rheological alpha sub-assistant and around saving the pressuremeter modulus and rheological coefficient. They make each line long, hide what is being accessed, and raise the question of whether the cast can ever fail. I want these accesses to read plainly, without redundant casts, and with no change to what is loaded, saved or shown in the text fields. The same kind of cleanup applies elsewhere in the GUI.

The form works with _AssistantCoefficientReaction and switches on AssistantSelectionne. In the Balay and Schmitt branches, it casts AssistantBalay or AssistantSchmitt to AssistantBalaySchmitt before touching AssistantCoefRheologiqueAlpha. That happens when it reads the current alpha assistant, when it replaces it with a new AssistantCoefRheologiqueAlpha, when it passes it to frm.GetResults, and when it pushes ParametreRheologique into txtParametreRheologique via SetValueFromSource. The save path does the same. There, assistant.AssistantBalay and assistant.AssistantSchmitt are cast before ModuleDeformationPressiometriqueCouche and CoefficientRheologiqueCouche are saved. The very next lines already reach ParametreDimensionnel and ProduitInertieMoyenEcran on the same properties without any cast.

Those uncast neighbours tell me the properties are already typed as specific assistant classes. The casts exist only to reach members that sit on the shared AssistantBalaySchmitt base. I still need to confirm in the model that the AssistantBalay and AssistantSchmitt property types derive from AssistantBalaySchmitt. I also need to confirm that AssistantCoefRheologiqueAlpha, ModuleDeformationPressiometriqueCouche and CoefficientRheologiqueCouche are visible through them, are not hidden by a member of the same name on the subclass, and have setters where they are assigned. If any of those fails, dropping the cast would either not compile or silently bind to a different member. If they all hold, the upcast is redundant, and member lookup through the derived type resolves to the same inherited member. So the cleanup is to drop the casts and access the members directly.

I considered a local variable typed as AssistantBalaySchmitt in each branch. That would shorten the lines but keep the same indirection, and it adds a name for no gain. I also considered merging the Balay and Schmitt branches through the base type. That would change the structure, and the branches really do differ: ParametreDimensionnel belongs to Balay and ProduitInertieMoyenEcran to Schmitt. So I keep the switch and only drop the casts.

Behaviour should be unchanged. An upcast never throws for a non-null reference, so removing it changes nothing at run time. A null reference behaves the same either way. If AssistantBalay or AssistantSchmitt were null in the alpha-reading path, the old code would throw a NullReferenceException, and so does the new one. I'm not fixing that here. In the save path, the ??= lines assign to _AssistantCoefficientReaction, but the writes go through assistant. The comment suggests these are the same object, but that is worth a quick check rather than an assumption. The false argument to SetValueFromSource and the explicit FireNeedSaveTo afterwards stay exactly as they are.

Other files carry the same pattern. In the 3D results control, diagram.AxisX.Title and diagram.AxisY.Title are cast to Title just to set Text, while the following lines already set Alignment and Visibility without a cast. I'll clean those the same way, once I've checked that the Title property type exposes a settable Text. Other GUI files probably have similar leftovers and can be cleaned as I come across them.

A test should pin down that, for both Balay and Schmitt, completing the alpha dialog stores a new AssistantCoefRheologiqueAlpha on the right assistant, and that its ParametreRheologique ends up in the text field. It should also check that saving writes the modulus and rheological coefficient text into the matching inputs of the selected assistant. Above all, everything must still compile with no new warnings, since the real risk here is binding to the wrong member.